The screen tests read the server-wait flag and the current client message in several inconsistent ways. One test file has its own private helper that looks up "Publishers/Values". Other files call Object.FindObjectsOfType and take element [0], and some keep a cached component reference. This makes the suites uneven and brittle. Taking the first object that FindObjectsOfType returns could also pick an unexpected instance if more than one exists. I want one shared way for every screen test to ask whether the scene is waiting on the server and which client message it is showing, based on the scene's own "Publishers/Values" object.

In this shop test file there is a private static Message property. It reads ClientMsgValue.ClientMsg from StartScene.At("Publishers/Values"). The Buy helper waits with NetScene.Until on the negated IsWait of the ServerWaitValue on that same object. The sibling screen tests do the same reads differently. Some use Object.FindObjectsOfType<ServerWaitValue>()[0] or FindObjectsOfType<ClientMsgValue>()[0]. The nickname test caches a ServerWaitValue in a local before polling it. The lookup logic is therefore written several times, and it does not always agree on which object it reads.

The shop file already names the path, so I am moving its approach into StartScene as two public static properties: Waiting, which returns IsWait, and Message, which returns ClientMsg. Both are resolved fresh from "Publishers/Values" on every read. I am not lifting the FindObjectsOfType form, because indexing [0] depends on the order of the returned array. Reading fresh each time also removes the cached-local pattern. The negation stays in the calling lambdas, so callers write !StartScene.Waiting. That keeps each assertion reading the same way it did before.

In this file I am deleting the private Message. Buy's wait becomes !StartScene.Waiting, and the three eClientMsg assertions switch to StartScene.Message: LackRuby twice and LackGold once. The achievement, option/account-link, nickname and main-page tests get the same substitutions. One edge case needs care. The nickname test asserts that waiting is true right after submitting. With a live lookup, that only holds if the ServerWaitValue sits on "Publishers/Values", which is probably the case and worth confirming before the swap. No behaviour under test changes. The existing assertions in these files should keep passing, and each should now read exactly the values on the scene's own Values object.